Every test method in the menu, play, bonus and scene test classes carries a numeric prefix, J1 through J26, before its descriptive name. The numbers add nothing a reader needs, clutter test runner output, and tie names to a global sequence, so inserting or removing a test anywhere means renumbering or living with gaps. Test names should be just their descriptive phrases, with no test bodies or behaviour changed.

At present each [Fact] in these classes is named like J1_IntroShakesThenLoadsTheGame or J5_PlayStartsAMatchForTheChosenPlayers. In the menu class the numbers are J1 to J5, and the play, bonus and scene classes continue the same sequence up to J26. The numbering runs across classes, so any new test in an earlier file pushes every later number out of order. The part after the underscore already says what the test checks, so the prefix carries no information of its own.

My plan is to strip the "J<n>_" prefix and keep the descriptive remainder exactly as written. I will not invent new names, since the existing phrases are already readable and keeping them avoids churn. If a fixed order is ever wanted, an explicit ordering mechanism would serve better, but xunit does not promise any method order anyway, so I doubt the numbers drive execution. Still, I should check that nothing in the project filters or orders tests by the J prefix, such as a test-collection orderer, a runner script, or docs listing the IDs.

Since the remainder of each name already differs from the others, no two methods within a class end up with the same name after the rename. The test bodies stay untouched, so no new test is needed. The check is that the suite still builds and discovers the same 26 facts under their new names, all passing as before.